The nearest-interaction logic in InteractionListener is hard to read. Its locals have names like num, baseInteraction, item, magnitude and component, which say nothing about their role. A reader has to trace the loop to see that one variable holds the closest interaction so far and another holds its distance. The trigger handlers also use an explicit (bool) cast that adds noise. I want this class to read clearly, with names that describe what each value means. Its behaviour must stay exactly the same: nearby interactions are tracked, pruned and ordered as they are today.

Today Update first prunes the nearbyInteractions list. It drops entries that are null or whose gameObject is not active in the hierarchy, because those never get a trigger exit. It then walks the list and keeps the first active entry as the current best along with its distance from this object. It replaces that best whenever another entry's distance is strictly smaller. Finally it moves the winner to the front of the linked list with Remove and AddFirst. OnTriggerEnter adds a boxianUsable BaseInteraction once, and OnTriggerExit removes one. Both handlers only act when the other object is active. The logic is sound, but the names hide it. num is really the nearest distance and baseInteraction is the nearest interaction. item and component are both just the interaction being looked at, and magnitude is the candidate's distance.

I will rename these locals to nearestDistance, nearestInteraction, interaction and distance. In the trigger handlers I will drop the (bool) cast and rely on the implicit conversion directly in the condition. For a Unity object that is the same truthiness check the cast already performs, so destroyed components still test false. I could also extract the nearest search into its own method or replace the loop with a LINQ query. Either would change more than naming, though, and a LINQ rewrite could change allocation or tie-breaking. I am keeping this a pure rename so it is easy to review.

The edge cases stay as they are. With strict less-than, ties keep the earlier entry. An empty list leaves nearestInteraction null, so nothing is reordered. The activeInHierarchy check inside the loop is redundant after pruning, but I leave it alone to avoid any change in behaviour. The renamed identifiers are all method locals, so no other file should need to change. The field nearbyInteractions and the boxianUsable member keep their names.

Since nothing observable should change, a test should pin down the current behaviour. After Update, the closest active interaction is first in the list. Of two equidistant interactions, the one already earlier stays first. Inactive or destroyed entries disappear on the next Update. Only boxianUsable interactions are added on trigger enter, and never twice. Trigger exit removes only entries that are present.